On the onboarding screen only the main text fades in after the page appears. The title and the row of buttons should also be revealed in the same animated way, one after another, so the entrance feels consistent instead of only partly animated.

Right now OnAppearing waits 1000 ms and then fades only mainLabel to full opacity, which starts at 0. titleLabel is already a field, so I can animate it directly. The button row, hstack, is a local variable in the constructor, so OnAppearing cannot reach it. I'll make it a field next to the two labels and assign it in the constructor instead of declaring it there. I'm keeping the existing awaited, one-after-another style rather than running the fades together with Task.WhenAll. Running them in sequence gives a staggered reveal: title first, then main text, then buttons.

FadeTo only shows something if the view starts transparent. I still need to check that titleLabel and hstack begin at Opacity 0, and set that if they don't. If the page appears again, fading views that are already at opacity 1 does nothing visible, so repeat visits are harmless. A test should check that after OnAppearing finishes, all three views are at opacity 1, and that they reach it in that order.